The `GameEngine` partial class has piled up casts that do nothing. Examples include casting the result of `Instantiate` to `GameObject`, hard-casting a `GetComponent` result and then also applying `as` to the same type, and casting the view-window speed to `float` before multiplying it by `Time.deltaTime`. These casts clutter dense gameplay code, draw redundant-cast warnings in the IDE, and suggest type conversions that are not happening. The goal is to remove them throughout the class so it reads cleanly. Behaviour must stay the same, including window scrolling, splash-time bullets and cube spawning.

In this file the casts sit in three places. The view-window slide computes `speed` from `(float)viewWindowSpeed * Time.deltaTime`. The two splash-time bullet spawns wrap `UnityEngine.Object.Instantiate(splashTimeBulletPrefab)` in a `(GameObject)` cast and then fetch the bullet script with `(SplashTimeBulletScript)powerTag.GetComponent(typeof(SplashTimeBulletScript)) as SplashTimeBulletScript`. The cube spawn does `(GameObject)UnityEngine.Object.Instantiate(cubePrefab)`. None of these change the value produced. They are just noise that the IDE flags.

Each removal only holds if the declared types support it, so I need to check them. Dropping the cast on `viewWindowSpeed` compiles only if the field is probably already a `float`, or something like an int that promotes to float when multiplied by `Time.deltaTime`. If it were a `double`, the assignment to a `float` local would stop compiling, and I would hear about it at once. Dropping the `(GameObject)` on `Instantiate` depends on `splashTimeBulletPrefab` and `cubePrefab` being typed as `GameObject`. Then the generic overload returns `GameObject` directly. If either prefab field is declared as a plain `Object`, the cast has to stay, so those field declarations still need a look. For the bullet script, `GetComponent(typeof(X))` can only return an `X` or null. The hard cast therefore never throws, and `as` on its own gives exactly the same result. I am not touching the null case. `SetTarget` is reached either way, as before.

The code suggests a tempting larger change: switch these lookups to `GetComponent<SplashTimeBulletScript>()` to match the generic calls used elsewhere in the class. I am holding back on that. The aim here is a pure, behaviour-identical cast cleanup, and mixing in API rewrites makes the change harder to review. The same rule applies to the companion edits in the other `GameEngine` partial files. There, `GetComponent<GameCube>() as GameCube` and `GetComponent<UISprite>() as UISprite` lose the redundant `as`. The `((GameObject)...gameObject)` wrapper around the `GamePanel` and `BackgroundPanel` lookups also goes, because `.gameObject` is already a `GameObject`. Doing the whole partial class together avoids leaving half of it inconsistent.

Verification is mostly the compiler. If every removal compiles, the types lined up and no conversion was lost. Beyond that, a play-mode smoke test should confirm three things. The view window still slides at the same speed to `targetY`. Splash-time bullets still spawn under `_powerPanel` at the top banner and fly to the fruit picked by `GetARandomFruit`. Cubes still appear under `_gamePanel` at `GetCubePosition(_gameInitIndexX, _gameInitIndexY)`.